On the student evaluation page, two things go wrong.

Under Mono the design sizes are scaled up by font. The evaluation and student-list panels stay at a fixed size, so the right-hand columns of the grid ("评价" and "查看评价") are cut off and cannot be reached.

Clearing evaluations is also too strict. A school administrator can only clear ratings they entered themselves, so they cannot clear ratings that classmates made. The server should decide whether a clear is allowed. The client should only refuse rows that have not been rated.

The page switch code places whichever panel is active, panel_evaluation or panel_list, at (0, 29) below the header. It gives the panel a hard-coded 1100×721, on the assumption that 29 + 721 equals a 750-pixel client height. On Mono the form is scaled by font, so the client area grows but the panels do not. The grid's right columns then fall outside the panel. I will size each panel from ClientSize instead: full width, and height minus the 29-pixel header. That way the panel follows whatever size the form really has, and no other guessed constant is needed. If ClientSize.Height is ever smaller than 29 the height would go negative, but a page this small is not realistic. The host also has to stop centring the embedded form on screen: CenterScreen pages should be placed at the host panel's top-left. Setting StartPosition to Manual when embedding handles that. The host still sizes the page only once, at embed time, so this calculation depends on that size being correct.

For clearing, the validation loop currently rejects any selected row whose JudgerLogin differs from strUserLogin. It then sends strUserLogin as the judger. I will keep the check that the row is "已评价" and drop the ownership check. Each result will carry that row's own JudgerLogin, so the server receives the real rater and can apply the permission rules itself, including the administrator case.

A test should cover three things. First, that the "评价" column stays visible on a font-scaled form. Second, that an administrator clearing a classmate's rating sends that classmate's login. Third, that an unrated row still returns the "未被评价" message.